The notice-building code in this report service is hard to follow because its local variables have names that say nothing about their purpose. Names like strMerge31, iFirAddUpdate, iFirRows and HHAddUpdate hide that they hold the summary text, the row count, the current row position and the look-ahead index. The same problem appears in the sibling report builders. Anyone maintaining the merge logic has to decode these names before they can reason about it. The variables should get descriptive names, and every notice the service produces must stay exactly the same.

In both methods of this file that build the delivery detail table, a foreach walks dtbTemp.Rows while keeping a manual position in iFirRows. When strIsComb is "1", it computes HHAddUpdate as that position plus one. If that index reaches iFirAddUpdate, which holds dtbTemp.Rows.Count, it wraps to 0. It then reads the next row to decide whether the current row continues a run. The text written into the "zy" column accumulates in strMerge31, which holds either the meter-reading summary built from strStanMemo or strExplainMemo.

None of these names reflect their role, and the comments already have to explain them. I want names that carry the meaning themselves. I will use iRowCount for the count, iRow for the current position, iNextRow for the look-ahead index and strSummary for the zy text. This fits the existing Hungarian-style prefixes used elsewhere in the file, such as deDueAmountTwo and strDuedate2. I am keeping the convention rather than introducing a different style. The other report files have the same kind of names, for example strwithered, LeaMoney, sReplaceCntAmount and Rrectotleamount1. I will give those names the same treatment, such as strInscribe, dePrecAmount, deLateFeeAmount and deArrearsAmount, so the builders read consistently.

I could also restructure the loop into an indexed for loop, which would remove the manual counter, or pull the duplicated summary-building code into a helper. Both are tempting, because the summary text is assembled identically in the merged-run branch and the single-row branch. Both would also change control flow, and I want this step to be reviewable as purely mechanical. A rename can be checked by eye, and a restructure cannot. So the loop shape and the duplication stay for now.

The delicate parts are the conditions that depend on these variables. In both methods the guard "iNextRow != 0" is what stops the wrapped look-ahead on the last row from being treated as a continuation. Every occurrence has to be renamed together, including the second method's two date-continuity checks. The two methods also differ on a single row. The first forces merging off when dtbTemp.Rows.Count is 1. The second lets the look-ahead wrap to row 0, which compares the row with itself and prints it through the not-contiguous path. The rename must leave both behaviours untouched. I also need to keep every reset of strSummary to "" in its current place, both at the start of each printed row and in the empty-memo else branch. While going through the summary code, I notice Ratio is appended twice in a row. That deserves a separate look, but it is outside a rename.

Nothing outside these methods should reference these locals, because they are all declared inside the method bodies. The compiler should catch any missed occurrence as an undefined name. I still need to make sure no old name survives in a comment in a way that becomes misleading.

A test should compare the generated detail rows and the XML from representative data before and after the rename. The data should cover a single row, a contiguous run that merges, two rows with a gap, and a run ending on the last row, where the look-ahead wraps. The qj, zy and je values, and the totals such as yjye, qqqf, ljyj and wyj in the other builders, should match exactly.